When MPTLOADRIBBON runs in one drawing and the user then opens a new drawing, running RIBBON there should show the MPT Lite tab. Both cases should give exactly the same ribbon as running RIBBON in the first drawing. The tab must not be missing or appear twice.

Today the tab seems to be attached only when a ribbon control already exists when the command runs. If MPTLOADRIBBON runs before the ribbon is shown, whether in the same drawing or before NEW, the tab is probably kept but never put on the ribbon once RIBBON creates it. The fix I prefer is to keep the loaded tab in a pending state and attach it whenever the ribbon finishes coming up. The other way would be to make MPTLOADRIBBON force the ribbon open, but that changes what the user sees. Attaching must be idempotent so a second attach does not create a duplicate tab. The NEW-drawing path must behave the same as the first drawing.

The test drives both sequences through the existing Type and LastRibbon helpers. It checks that the only top-level line in the new-drawing ribbon is "MPT Lite [MPTRibbonTab]". It also checks that the whole printed ribbon, panels included, is identical in both cases.